On a fresh, empty database the remediations service starts without the tables its database contexts need, so its first queries fail. The service should create its own schema (files and common tables) at startup, before it begins handling shutdown and work.

Right now the service builds `_host` with Serilog and goes straight on to wiring the cancel and process-exit handlers, so nothing makes the tables behind `FilesDbContext` and `CommonDbContext` exist. Against a new database it starts up and then fails on its first access. The other services are getting the same startup step. I open a scope from `_host.Services`, resolve each context there, and call `Database.EnsureSchemaAsync(Cts.Token)`. The contexts are probably registered as scoped, so resolving them from the root provider is the wrong choice.

The call goes right after `Build()` and before the shutdown handlers and the run, so a failure lands in the existing catch. Passing `Cts.Token` lets an early cancel stop the work. I'm doing files first and then common. Whether `EnsureSchemaAsync` is idempotent on a database that already has the tables still needs a look. A test should point the service at an empty database, start it, and check that both sets of tables exist. Starting it a second time should succeed without error.